The march reset dialog asks the benefit calculator for troop load with a combination of carrying-capacity and power flags. The march allocation dialog asks for a separate gather type. Both dialogs should query troop load the same way, so carried-load figures agree between them.

In MarchResetDlg, the loop over the troop list calls GetUnitFinalData for each troop type. It passes ConfigBenefitCalc.UnitCalcType.carryingCapacity OR'd with UnitCalcType.power. MarchAllocDlg computes the same per-troop load with UnitCalcType.gather and then reads ufdata.load. The calc types are probably being consolidated into a single load type, so both dialogs should ask for UnitCalcType.load. That expresses what is actually consumed and keeps one code path. I need to check what else this loop reads from the returned struct. If it also uses a power field, a load-only request might not fill it, and I'd have to request it separately or confirm the load type covers it.

The rounding per troop type before summing stays as it is. That comment already warns the total can differ slightly from a single calculation. Other callers of the old carryingCapacity and gather types still need a search. A test should check that, for the same troop list, the reset and alloc dialogs show the same load total.